The tests for the key-gated WatchComm functions carry internal job numbers in their names, such as Job27, Job28, Job29 and Job30. The class summary also calls these functions "jobs". Those numbers mean nothing to someone reading the test output or the file, and they go stale as work is renumbered. The test names and the summary should describe only the behaviour under test, using the same vocabulary as the class name, so that failures are easy to read and the names stay meaningful.

PrivateFunctionsTests covers the WatchComm methods that sit behind the key check. Each test goes through watch.Protocol the way the gated method does once its check has passed. The class is already named for "functions", but its summary says "key-gated jobs". Four of the tests also begin with a job number: maintenance commands going out empty, the activation seal with serial, MAC and random number, firmware sent in blocks with the boot loader activated, and events read with their year plus the raw log. The remainder of each name already describes the behaviour fully. That makes the prefix noise tied to some outside numbering, and it leaves "jobs" and "functions" as mismatched wording within the same file.

I'm changing only naming and documentation. I'll drop the JobNN prefix from those four methods, leave the descriptive remainder as it is, and change "jobs" to "functions" in the summary. No test body, reply setup or assertion changes. Renaming the class or restructuring the tests would only widen the change for nothing.

There are a few things to check first. Every new name must still be unique within the class. Nothing should refer to the old names, such as a test filter, a CI configuration or some documentation; that needs a search across the project. Other test files may use the same JobNN style, and I'll probably look at them for consistency, but I won't touch them in this change. Nothing new needs testing here. The existing tests should pass unchanged under their new names, and the test run should list them by those names.